Window navigation breaks on controls identified by their label. A node whose text is "[Text=File Name:]" comes out as "[File Name:]]", with a stray closing bracket. When a path step is a label rather than a number, converting it to a number throws instead of finding the child window. Labelled steps should come out cleanly and lead to the child with that text, so automation can target controls by label.

Right now the text part of a navigation node is taken with the pattern Text=.*, which grabs everything to the end of the line, including the "]" that closes the node. The comment even records the result "[File Name:]]". I'll stop the match at the first "]" by using a negated character class. A label that itself contains "]" would then be cut short, but bracketed labels seem rare and the common case is fixed. Later, when walking the path, each step is passed to System.Convert.ToUInt32. A label from GetNavString's text part is not a number, so that throws FormatException and the walk never reaches the lookup.

I'll parse with UInt32.TryParse and keep GetChildWindowByIndex for numeric steps. Anything else goes to a lookup by text, GetChildWindowByKey on ExtDLL. I still need to check that ExtDLL exposes it with a (uint, string) signature. One ambiguity is that a label made only of digits is treated as an index, and TryParse also accepts surrounding whitespace. Tests should check that "[Text=File Name:]" yields "[File Name:]", and that a path with a label step finds the child by its text without throwing.